Under Mono, pressing Return in a multi-line text box puts a bare line feed in the text, not CR+LF. Drop-down menu entries and notes typed this way are not split into lines correctly. Line feeds alone should break lines the same way CR+LF does.

In the mod tests, the User Drop Down test sets dk1 to "Council" & vbCrLf & "Private", so it only covers the Windows line break. On Mono, Return gives vbLf alone. The item-splitting code in main_sec builds tp from azt and nl and probably looks only for CR, so a lone LF never ends an item. I plan to turn each LF into CR before splitting. CR+LF then gives an empty item between the CR and the LF, and that empty item has to be skipped. The notes formatter gets the same treatment: CR+LF first becomes one CR, then any LF that is left becomes CR. Doing the CR+LF step first keeps a Windows break from counting as two line breaks.

For tests, I switch the dk1 input to vbLf. The existing asserts on u1l and on the modification message still have to pass. In the comm-file test I also check that the file on disk, com_file, matches the source lines, so the saved output is pinned and not just the array in memory.